When post.exe is launched from the post configuration form, the path handed to Shell is simply the folder (TestDirectory, or the program folder) glued to "\post.exe". Oddly written folders, such as ones with a trailing backslash or "." and ".." segments, pass through unchanged. The launcher should always receive a clean, fully resolved path to post.exe.

Today both the Yes and No branches choose a folder and call Shell with that folder plus "\post.exe". The folder is TestDirectory when it is set, otherwise My.Application.Info.DirectoryPath. The string goes to Shell as it is. A TestDirectory ending in a backslash gives a doubled separator, and relative or dotted segments are never normalized. The value Shell returns is stored in s, and Direct is computed separately from the first two characters of the folder, so neither is affected. I keep the string concatenation and wrap it in System.IO.Path.GetFullPath rather than reworking how TestDirectory is built. That keeps the change local to the launch call, and the same idiom can go into every other place that starts post.exe. Several sibling launch sites appear to build the path the same way and need the same treatment.

There is one edge case. GetFullPath still resolves a relative path against the current directory, so it does not change which folder a relative TestDirectory points to. It only makes the result explicit and canonical. It can also throw on a malformed TestDirectory, which the surrounding handler probably needs to tolerate. A test should set TestDirectory with a trailing backslash and with a ".." segment, then check that the path reaching Shell is the single normalized absolute path to post.exe, in both the Yes and No branches.